Users with a handheld RFID reader have to know and type the right COM port in the Options dialog. They want an automatic setup that checks each serial port the machine lists and reports its progress and completion in the RFID status list. Saving a chosen port must still work afterwards.

Today the handheld job test opens Options, pulls the reader's trigger, waits until the tag's UID appears in lstRFIDStatus, then clicks OK and expects HFLFCOMPort to be saved as "COM6". That is the only path to configuration: the user must already know the port. I want an Auto Config button, btnRFIDAutoConfig, that clears the status list, writes "Auto-configuring RFID..." as its first entry, tries each port the machine reports, and finishes with "Done." The probing probably needs to run off the UI thread so the form stays responsive. The Options form will need the new button and handler, and the status messages must be exact, because the test matches them.

For the test, I click Auto Config and wait for "Done.". I then check that item 0 is the header line, which confirms the list was cleared first and the earlier UID line is gone. After that I set cboRFIDPort.Text to "COM6" explicitly and click OK. Setting the port by hand keeps the saved-port assertion deterministic, whatever port Auto Config ends up selecting on the test machine.